In the method that launches an external application, the local Process variable is named RunAppEvent. That reads like an event or event handler rather than a process, which misleads anyone maintaining the launch-and-restore logic. It should be renamed to something that plainly describes a process. Behaviour must stay exactly the same.

The method builds a Process, sets FileName to FilePath, Arguments to Arguments and WorkingDirectory to AppPath, and turns on EnableRaisingEvents. The existing comment explains why that flag matters: without it, Exited never fires and the files are never restored. It then attaches pro_Exited to Exited and calls Start, all inside a try with a catch on Exception. The local is called RunAppEvent, which suggests an event or delegate. Sitting right next to the Exited subscription, that invites confusion about what is an event and what is the process.

I'm renaming only the local, to process, and touching nothing else. The property assignments, the order of EnableRaisingEvents before the handler is attached and Start is called, the comment and the catch block all stay as they are. Because the variable is local to the method, nothing outside needs updating. I'll leave pro_Exited alone here, even though its name is also unclear, so the change stays a pure rename. Nothing new needs testing beyond the app still launching and pro_Exited still running on exit.